Several public method names in the codebase are misspelled, including ExComponet, SetGinMoneyTicket, RefreshFreiendName and MoneyModel.AddMoeney. They are hard to find and awkward to call. They should be spelled correctly everywhere, with no change in behaviour, so the code reads cleanly and stays easy to search.

In TipsUI, Awake falls back to transform.ExComponet<TabGroup>() when m_tabGroup is null. SetGinMoneyTicket fills the labels and then credits the player through MoneyModel.AddMoeney and AddTicket. RefreshFreiendName pushes a friend's name into the current tab's label. All of these work. Only the spelling is wrong, and each name is called from elsewhere: OutdoorMgr calls the tips methods, and many classes use the Extension helpers and MoneyModel. So this is a rename across the whole project, not an edit to one file. I'm renaming in place and not leaving old-name aliases. Wrappers would keep the typos alive, and nothing outside the project probably depends on these names.

The rename has to reach every call site, or the build fails: ExComponet and its siblings ExAllComponet and ExParentComponet, AddMoeney in MailModel, OutdoorModel and the mail tests, and the other misspellings nearby such as ColloctMail, RefreshPeizeList and BugGoods. Reflection or string-based lookups would not show up as compile errors, so they still need a search. The existing tests that credit money should pass unchanged apart from the renamed call, which confirms the behaviour is the same.